Lofting from a sketch circle to a face of a box that has been moved comes out wrong. I draw a 10 × 10 × 10 box, move it 10 up, and put a radius-5 circle on the XY plane under its bottom face. When I loft from the circle to that face, the solid does not start at the circle. The circle gets shifted by the box's placement. The loft should run from the circle on the XY plane up to the face, wherever the box sits. A regression test should cover this case.

The loft gets its profiles through ExternalSelectionTools. That code walks the selection groups and adds each group's curves and points to shared output arrays. After a group's faces, edges and vertices are collected, a loop transforms the curves with that brep's placement and scale. That loop runs over every curve in the array so far, and the points loop likewise runs from index zero. For the first group this does no harm. For every later group, it moves the curves and points that earlier groups already put into world space a second time, now by the wrong placement.

That fits the symptom. When I pick the circle first and the face second, the face group's placement includes the 10-unit move, so the circle's edge curve gets pushed up with it. The loft then runs between two profiles at the wrong heights. With an unmoved box the placement is probably close to identity, which would explain why the bug stays hidden in the simpler cases.

The fix I want is to note the sizes of curves and points before a group adds anything. The transform loops then start from those indices, not from zero, so each group moves only what it contributed. I could instead transform each curve as it is appended in the face, edge and vertex branches, but there are several of them. That spreads the placement logic around and makes it easy to miss one. Tracking a start index keeps the single transform step where it is and changes only its range. The scale handling around it stays as is: the curves still use place and sc, the scale is restored afterwards, and then points go through place.TransformPoint. The points need the same start-index treatment as the curves, or vertex picks from mixed groups would break the same way.

Order matters for the test. If the face came first and the sketch second, the sketch's placement would probably be identity, and re-transforming the face curves would hide the bug. So the test selects the circle's edge first and the face second. It builds the box through the real Box command and moves it 10 up through NodePlacement. It finds the face lowest in world space by the highest z of its transformed vertices, then centres the circle under that face at z = 0.

The loft is driven through mouse-ups on the loft command mode, with HitUnderMouse set to the circle edge and then to the face, and a right click to finish. The test then compares the bounding box of ResultingPartBrep with the expected extent. That extent is the face's four world-space corners together with the circle's square bound on the XY plane. Both the min and max corners must match to three decimals. A wrongly shifted circle would move the min z away from zero and fail that check.